The loops that build the remote document payloads (batch numbers, serial numbers, destination and origin locations) name their iteration variables key2, key3, key4 and key5. The digit has no meaning, and the same kind of loop gets a different number in each method, so a reader cannot tell from the name what a loop walks through. I want these loops to use descriptive, consistent names that say whether they iterate batch/serial entries or location entries. This should make the repeated blocks easier to read and compare. Behavior must stay exactly the same.

Right now several methods in this file turn local product data into remote objects. Each does it with the same few loops. One walks batchSerieNumbers.Keys to create RemoteBatchNumber entries, setting Number and Quantity, and sets ExpirationDate to the stored expiration plus "T12:00:00" when the expiration is neither empty nor "-". Another walks the same keys to create RemoteSerieNumber entries. Others walk location dictionaries, filtered by "__TO__" or "__FROM__" in the key, to fill Locations or FromLocations with RemoteLocation objects. The loop variables are key2, key3, key4 and key5, and the numbering is arbitrary. In one method the batch loop uses key2 and the serial loop uses key3. In another both use key2. The location loop is key4 in one place and key2 in another.

The problem is readability, not correctness. The numbered names look like leftovers from nesting under an outer loop that probably already uses key. They tell a reader nothing about the dictionary being iterated. Because the same block is copied across roughly five methods with different numbers, comparing the copies or spotting a real divergence takes more effort than it should.

I'll rename by role. Every loop over batchSerieNumbers gets batchSerieKey, and every loop over a location dictionary gets locationKey. That covers both productLocationDictionary[product.pickentry.ToString()] and the filtered locations.Keys. The name follows what is being iterated, so identical blocks read identically everywhere.

Pulling the batch and serial construction into shared helpers would remove more duplication, and the code clearly invites it. I'm keeping this step to a pure rename instead. The copies differ slightly: some check batchSerieNumbers != null and some don't, some fill detail and one fills material.Batches and material.Series. Merging them risks changing behavior, and that should be a separate, deliberate change.

The main risk with a rename is scoping. In C# a loop variable cannot reuse a name that is already in scope in an enclosing block. The new names must not collide with an outer key or any local of the same name. Sibling loops can share a name because each foreach variable lives only in its own loop. That is why two consecutive location loops can both use locationKey, and why the batch and serial loops can both use batchSerieKey. I also have to replace every use inside each loop body, including the repeated indexer lookups in the expiration check. One missed reference would either fail to compile or, worse, bind to an outer variable if one happens to exist with the old name. The lambdas use _key, which stays distinct. Nothing outside these loop bodies needs to change.

No new test is strictly needed for a rename, but existing payload tests should still pass unchanged. A useful check is a document with a batch-managed product, one with a serial-managed product, and a transfer with both __TO__ and __FROM__ locations. They should confirm that the remote payloads are identical, including the T12:00:00 expiration suffix, the skip when the expiration is "-", and Locations and FromLocations each getting only their own filtered keys.